The gain-code text boxes (gc1 and gc2) detect the Enter key by comparing the raw key value against the number 13. The check should read clearly as "Enter was pressed" and be consistent with how WinForms keys are normally tested, so the handlers are easier to read and maintain.

Right now textBox_gc2_KeyDown and textBox_gc1_KeyDown commit the typed value only when e.KeyValue equals 13. After that, they parse the text as a float and accept it only if it lies between 0 and 63 inclusive. The magic number works, but a reader has to know that 13 is the Enter key. KeyValue is also just the integer form of KeyCode, so the intent is hidden. Comparing e.KeyCode against Keys.Enter says the same thing explicitly. KeyCode ignores modifiers, so Shift+Enter or Ctrl+Enter still trigger the commit, just as they do now. I don't switch to e.KeyData, because that includes modifiers and would change which presses are accepted.

Behaviour should otherwise stay the same. The parsing and range checks are untouched. Other KeyDown handlers in the project may use the same numeric test, and they probably deserve the same cleanup, but that still needs a look. A test should check that pressing Enter in either box applies an in-range value and that other keys do nothing.